A finished requisition does not survive being reopened. When a line's unit, or its price-per unit, differs from the item's purchase unit, Finish converts the quantity into the purchase unit but stores the price exactly as typed. The document line therefore no longer multiplies out to the line value. Edit then rescales that price in the wrong direction, so the sheet shows a different price from the one entered, and finishing again changes what is stored. Stored lines should hold quantity and price consistently per the purchase unit. Edit should show the line exactly as entered, and Finish after Edit should save it unchanged.

When the workbook is turned into a document, each line's quantity is converted from the line's unit into the item's purchase unit. It is multiplied by GetUoMConv of the line unit and divided by PurchaseUnitConv. The price, though, is copied straight from the price column. That column is per the price-per unit when one is set, and per the line unit otherwise. The saved line therefore mixes two units. The existing FinishTests case shows this: FLOUR on a BOX line is stored at 18.0000, the per-box price, beside a converted quantity. It should be 1.5000, the price per purchase unit.

The fix on the save side is to convert the price by the inverse of the quantity conversion. I multiply it by the purchase-unit factor and divide by the factor of the unit it was priced in. That unit is strPPUoM when present, and the line's UoM code when it is not. I compute PurchaseUnitConv once per row, because the quantity and the price now both need it. The second place that builds document items, which uses strUoM, dblQty and dblPrice, needs the same conversion so both paths agree. The summary on PurchaseUnitConv should then say that lines hold both quantities and prices per the purchase unit.

The load side in the Edit code rescales column 6. When atrUoM(2) is "none" it uses adblConv(1), and otherwise adblConv(2). In both branches it currently divides by that factor and multiplies by adblConv(0). Now that stored prices are per purchase unit, the direction must flip: multiply by the display unit's factor and divide by adblConv(0). Otherwise the round trip drifts. I keep the two branches as they are, because the choice between the line unit and the price-per unit still matters.

The test should cover both cases in a single requisition. The first line is FLOUR entered in eaches at 24 @ 1.5 without a price-per unit. Then AllowPriceUom is switched on for an EGGS line priced per BOX at 1 @ 3. After Finish, the stored lines should read "EA 24.0000 @ 1.5000" and "BOX 12.0000 @ 0.2500". Edit should show 24, 1.5 and 36, then 1, 3 and 3, in columns 4, 6 and 8 of rows 9 and 10. Finishing again should report the update and leave the stored values identical. I also update the FinishTests expectation to 1.5000.